In the built main-menu scene, the input-options piano's bonus notes come up without their letters. The piano sits on the InputOptions board, and GameMainMenu.Start switches that board off before the piano has started, so the letters never get set. The scene builder should produce a menu where the piano's keys are labelled exactly as in the real game. The menu's boards, backgrounds and buttons must still follow the order of its enums.

Right now BoardMenu creates GameMainMenu first, with its music source, boards, backgrounds and buttons. Only at the end does it add MenuPiano under Board("InputOptions"), with its seven Key buttons and the Press, BlurOn and BlurOff clips. MenuPiano's Start is what gives the bonus notes their letters. GameMainMenu.Start turns the input board off, and starts probably run in the order objects were made. So the menu's Start runs first and hides the board, and the piano's Start is probably never reached while the board is inactive.

I considered changing the order inside GameMainMenu or leaving the board on, but the order should come from the scene, not from patching the scripts. So I'll make MenuPiano and its keys before GameMainMenu. The InputOptions board doesn't exist yet at that point, so I can't create the piano under it straight away. After the boards are built, I'll set piano.transform.parent to Board("InputOptions").transform and only then call Blank.Fill(menu). This keeps the hierarchy as it was and changes only the creation order. I need to check that reparenting afterwards doesn't break Board's lookup or the paths by name that the tests use. I also need to check that the GameMainMenu.Start comment holds and nothing else relies on the piano being made last. A test should open the input options board from the menu and assert that each bonus note has its letter.